When the column bar list is drawn for a column reinforced with 18 mm bars, the 18 mm entry comes out wrong. Its row may repeat, or its length may show as 0. The list should have exactly one 18 mm row with a real total length, so the quantities can be trusted.

Sum_Li_col_calc walks the columns and reads each value with Val(Listofer_Col(i, 26)) into h1, which is declared Single. Later it uses Div, also a Single, while it groups Sum_Li_col_help rows that share a key and sums their columns 2 and 3. Val returns a Double. A diameter such as 1.8 has no exact binary form, so once it is narrowed to Single it probably no longer equals the Double it is compared with elsewhere. The likely result is that the 18 mm rows are not merged, or are merged under a key that carries no length, which gives a duplicated or zero row. Values like 2.5 are exact in binary, which would explain why 25 mm bars look fine.

My fix is to widen h1 and Div to Double so the key keeps full precision from Val through the comparison. I would rather do that than round or compare with a tolerance, since that would only hide the mismatch. Div2 and Div3 are still Single, and I want to check whether they also take part in key comparisons.

For the test, I turn on chk_list_bars, set 1.8 in the rebar form, and draw the column. It then checks that the ECD_col_Listofer layer has exactly one "18" text and that the text after it is not "0".